Impact mutators cannot reach the stat fields of action-tree steps today, because a ZGDfiAction exposes none of its stats by key. Mutators should be able to look up and change an action's stats the way they already can for other stat keepers.

Right now ZGDfiAction is a plain MonoBehaviour. It has its begin/end lifecycle and parentAction link, but nothing that lets a mutator ask it for a stat by name. Other stat holders probably take part through the ZGDfiIStatKeeper interface, backed by ZGDfiCacheStat.TryGetStat, which resolves a key to a ZSmartFloat and fills a per-object cache on demand. The cleanest route is to make ZGDfiAction implement that interface and pass a lazily built Dictionary<string, ZSmartFloat> field by ref into the shared helper. Writing per-subclass lookups or reflecting over fields here would repeat logic the helper already owns.

GetStat simply forwards to TryGetStat. I still need to check what the helper returns for an unknown key, probably null, and whether the interface intends GetStat to behave more strictly. Subclasses that keep stat fields need no changes if the helper discovers those fields on its own, but that also needs a check. A test should pin down three things: a known key returns the action's ZSmartFloat, repeated lookups give back the same cached instance, and an unknown key gives the helper's fallback.